The lobby gift box has no test coverage for how it reads a page of gifts from the server's /GiftBoxReceive response. If the parsing goes wrong, for example fields landing in the wrong place, quantities lost, or some entries dropped, players would see wrong senders, items or amounts, or miss gifts entirely, and nothing would flag it. We want a test that feeds the gift box a realistic successful response, delivered the way MGASClient delivers it, and checks that every gift arrives in the gift list with its fields intact.

The gift box gets server pages through a private callback, ApiGiftBoxReceiveCallback, which takes an MGASClient.RESULT and the raw JSON string. It probably fills giftList with Gift entries built from SENDER_AVATAR, SEND_DAY, GIFT_SEQ, SUBJECT, ITEM_NAME and ITEM_QTY. Nothing checks that mapping today. I want to drive that exact callback with reflection rather than stub MGASClient or add a test hook. That way the test covers the real path the network reply takes and production code stays as it is.

The harness follows the existing lobby tests: TestHost.NewScene and TestHost.Started, then a GameObject kept inactive while I attach CPopGift_GiftBox. The box needs btnReceiveAll set to a tk2dUIUpDownButtonExt with a BoxCollider before activation, since its Awake or OnEnable probably touches that button. Reactivating afterwards runs the normal lifecycle with the dependency in place. I'll keep the response minimal: a Result with PROC_STAT "00" and a List array.

For the assertions I build 20 gifts whose avatar, day, sequence and quantity vary with their index. A swapped field then shows up, because the sender avatar, day, sequence and quantity all differ from each other. Twenty entries also catch a parser that stops early or caps the page. I check the count is 20 and then compare one element, the third, as a tuple: nickname, item name, sequence "903", day "2026-12-04", avatar "a3", and quantity 3000 parsed as an int. The string ITEM_QTY turning into iItemQty is the conversion most likely to break.